The cattle levels' timer and objective panel have no tests of their own. Nothing checks how the cattle timer turns remaining time into a star rating. Nothing checks that it adds earned cash both to the in-memory total and to saved prefs. Nothing covers the objective panel unpausing the timer after its delay or toggling its slide-in/slide-out animation. I want tests that pin these rules down so later refactors don't silently change star thresholds, cash saving or the start delay.

The existing cattle tests cover session flow, such as level failure asking for an ad, but not the TimeManagerC rules. From reading it, givingStars depends on the static TimeManagerC.maxTime. A level started with 100 seconds gives 3 stars, and lowering maxTime to 50 or 20 should drop that to 2 and 1. I'm asserting only those three points, not guessing the exact cutoffs. updatePlayerCash should add to Kaizen.PLAYER_CASH and also persist the new total under "PLAYER_CASH". Comparing both values together catches the case where only one is updated. These all sit in a new CattleTimerRuleTests class next to the session tests, using the CattleLevel helper on EngineTest.

For objectiveManager I start with TimeManagerC.isTimerPaused set to true and give the panel an arrow object and an Animator. I run the engine to just before four seconds (3.9) and check it is still paused. Then I step past four and check it is unpaused, which brackets the delay without relying on exact frame timing. At that point the animator should be in the "out" state. Each call to InOut flips the "in"/"out" bools, so two calls bring it back. After those calls the arrow's rotation z should be about -0.7071, which I compare to 3 decimal places because quaternion components are floats.